Lookups into the shared string table go through different accessor names depending on the file. This parser calls one name, while the font data parser and the soft font downloader call another, unclear short name. Anyone reading or changing the report code has to know that both names reach the same table, and searching for every string lookup takes more than one pattern. We want one clear, descriptive accessor name used everywhere the table is read. Every key, every piece of report text, and all parser output must stay exactly as it is now.

Every user-visible piece of text in this parser comes from `StringTable` by integer key. That covers the labels passed to `CodePageWriter.WriteBinaryData` and `WriteSequenceRun`, the warning rows written by `ReportWriter.AddRow`, and the fragments built inside the token loop. It also covers the indent and separator strings in the line-wrapping helper and the three switch blocks that describe bit fields of a value. All of these call `StringTable.Get(key)`. Other parsers read the same table under other names: `FontDataParser` and `SoftFontDownloader` use `StringTable.zy(key)`, whose meaning is unclear from its name. The keys overlap between files. For example, -207259271, -207261681 and -207257675 appear in more than one place, so the same entries are reached through differently named calls.

The problem is naming, not behaviour. Two spellings for one operation make the code harder to read, and a search for "where is this key used" can miss call sites. `zy` says nothing about what it returns. I want one descriptive name, `StringTable.GetString`, used at every call site in this file and in the related parsers. `BinaryLogDecoder` calls `StringTable.Get` as well, so it needs the same change.

I could keep `Get` and `zy` as thin forwarding wrappers next to the new name. That would shrink the edit, but it would keep the inconsistency and leave three entry points to drift apart. A single name with every caller moved over is the cleaner result. I still need to check whether `StringTable` already defines `GetString` or whether the existing accessor has to be renamed. If the old names have no callers left afterwards, they should go so nobody reaches for them again.

The edit is mechanical, but a few things need care. Every key must stay the same literal, including the negative sign. Argument order in the long `WriteSequenceRun` and `AddRow` calls must not shift. In the ternary and the if/else that pick between -207288176 and -207284407 on `textParsingMethod`, only the method name changes and the condition stays the same. Concatenated messages, such as the prefix plus `fragment`, the key plus `(char)seqChar`, and the `msgText` sandwich, must keep their operand order. The `IndexOf` and `Substring` logic in the wrapping helper depends on the looked-up separator string, so it only stays correct if the same key is still used there. The switch defaults must also keep their own keys and not be folded into a neighbouring case.

Beyond this file, the same rename has to reach `FontDataParser`, `SoftFontDownloader`, `BinaryLogDecoder` and any other file that reads the table. Afterwards I will search the project for remaining `StringTable.Get(` and `StringTable.zy(` calls so none are left behind. The compiler should catch stragglers once the old names are removed, which is another reason not to keep aliases.

For testing, a clean build is the first check. Beyond that, the useful test runs the parser over a representative print stream and compares the generated report table row by row with the output from before the rename. That comparison should include binary-data rows, unknown-data rows, macro warnings and the bit-field description rows, so that any swapped key or reordered concatenation shows up as a text difference. A small direct check that the new accessor returns the same string for a handful of the shared keys would also pin down that only the name changed.